`MobilePoint` on a NavMeshAgent should reject destinations the agent cannot usefully reach. Today it almost never rejects one. Points far off the navmesh, or too far along the path, still come back as valid. The "no destination" sentinel of all-infinity components is not caught either. Callers should get the destination back only when it is on or near the agent type's navmesh and within reach. Otherwise they should get Vector3.zero.

Three things go wrong in the current code. First, the sentinel test uses Vector3's ==, which works on the squared length of the difference. With infinite components that difference is probably NaN, so the test never matches. An exact Equals fits a sentinel better. Second, `agentTypeID` is passed as the fourth argument of `NavMesh.SamplePosition`, but in that overload the argument is an area mask. Passing 0 means no areas, so sampling likely never hits. I'll build a NavMeshQueryFilter with the real `agentTypeID` and `NavMesh.AllAreas`, so the sample is taken on that agent type's mesh.

Third, the acceptance test compares `remainingDistance - notZero` against 2 × 4.45. Since `notZero` is `remainingDistance + navMeshHit.distance`, that expression reduces to minus the sample distance, so it passes whenever the distance is non-negative. The intended check is the path plus the sample offset, so I'll compare `notZero` itself against the same 8.9 threshold. I'll keep the early-out for a zero sample distance and update the header and the inline comment to match. A test should pin down four cases. A point on the mesh is kept. A point slightly above the mesh but close by is kept. A point slightly above the mesh but with a long path is rejected. A point well above the mesh, beyond the default 0.1 `maxDistance`, is rejected.